The hotkey class in MightyBox.Utilities.Windows keeps its Pressed subscribers in a private delegate field named `af`. The name says nothing about what the field holds, so the event code is hard to follow. Give it a descriptive name without changing any behaviour.

Today the class keeps a private `callback` field, `af`. The Pressed event's add and remove accessors combine and subtract handlers into it while holding `lock (this)`. The constructor appends its own callback with `+=`, and `firePressedEvent` invokes the field directly. Nothing about `af` says it is the delegate list behind Pressed. The constructor comment explains that the constructor's callback joins the same list, so it can be removed with `-=`, and that point is easy to miss with the current name. I'm renaming the field to `pressedHandlers`. I'll leave the lock, the accessors and the direct invocation in `firePressedEvent` exactly as they are, because this is a naming cleanup and not a behaviour change.

The field is private, so the rename stays inside this class. I should still check that nothing reaches it by reflection. Existing tests should pass unchanged. The behaviour worth pinning down is that a handler added through Pressed and the constructor callback both fire from `firePressedEvent`, and that removing either one with `-=` stops it from firing.